The stock-check code in the Callemex.Asm namespace has some readability clutter. It needs a behaviour-preserving tidy-up. The list that collects SQL statements before execution has a confusing name that suggests DML types rather than SQL text. The batch-number existence check allocates a DataSet only to overwrite it right away. The routines that fill in a stock record's asset ids and stock count route each value through a throwaway local before assigning it. The goal is code that reads plainly and is easier to maintain. Nothing observable should change: the same SQL, the same results, the same messages.

Today the save routine builds an INSERT into ASM_C3 with a StringBuilder and adds it to a List<string> called DMLType_List. It passes that list to DataAccessor.ExecuteNonQuery, reports success when the return is greater than zero, and then nulls both the list and the builder. The name is misleading. The list holds SQL statements, not DML type codes, and anyone reading the ExecuteNonQuery call has to work out what it carries. I'll rename it sqlList everywhere it is declared, filled, executed and cleared. Those uses all sit in the same method, so nothing else depends on the name.

The batch-number check does new DataSet() and then immediately replaces it with the result of DataAccessor.ExecuteDataSet(sql). The first allocation is dead. I'll initialise dSet directly from the call. The null check and the Tables[0].Rows.Count > 0 test stay as they are. If ExecuteDataSet returns null, the guard still sends the method to false, just as it does now, because the discarded empty DataSet never reached the check anyway.

In the detail-filling method strAstIds and stockCount, and in setStockObj strAstIds, exist only to be assigned one line later. I'll assign getStockAstIds(recId) and getStockCount(stockBatchId) straight to msStock.assetIds and msStock.stockCount. The helper calls, their arguments and their order stay the same. getBatchNumber still runs last. The stockBatchId local is used twice, so it stays. msStock is passed by ref in setStockObj, and that doesn't matter here because we only write fields.

I considered going further, for example switching the string-concatenated SQL to parameters or removing the explicit null assignments. That would change behaviour or widen the scope, so I'm leaving it out. A test should pin down that saving a stock record still executes exactly one statement and sets resultNum to newId on success. It should check that the batch-number check returns true only when rows exist and false for an empty or null result. It should also confirm that assetIds, stockCount and batchNumer hold the same values the helpers return.